From the invoice list, opening the related orders always passes the orders form the Khorog faktor type, whatever the selected invoice is. The form should get the order type that matches the invoice: sales orders for a sales invoice (TypeFaktor 2) and purchase orders for any other invoice. This is how the old invoice list behaved.

Right now the handler sets `tc` and `ft` according to whether the current row's `axFaktorListForShow.TypeFaktor` is 2. The type code does change: MK27_SefaresheKhoroojNagdi_Cash for 2, MK26_SefaresheForushNagdi_Cash otherwise. But `ft` is assigned `FaktorType.Khorog` in both branches, so `frmSefareshatList.CurrentFaktorType` ends up the same for every invoice. The form probably uses that value to decide which order kind to list or filter on, so the branch has no effect on it.

I keep the existing branch and type codes and only give each branch the right faktor type: `SefareshForush` when TypeFaktor is 2, `SefareshKharid` otherwise. The initial `ft = Khorog` before the if is always overwritten, so leaving it alone is harmless. The comment has to be rewritten because it now describes the behaviour incorrectly. A test should open the orders form once from a TypeFaktor 2 row and once from another row, and check that CurrentFaktorType differs between the two as described.